The info callback names its local info-response holder `_deserializer_`. That name says how the object is used, not what it holds, and it looks odd next to the rest of the module code. The local should get a name that describes its contents, the version information, so the callback is easier to read and matches the naming tidy-up happening in the sibling modules. Behaviour must stay the same.

INFOCALLBACK creates a `libAnalogway.json.infos.InformationsValue` in a local called `_deserializer_`. If `RESP.value` has a non-zero length, it calls `deserialize` on `Functions.ToString(RESP.value)` and then pushes `value.updater` into UPDATERVERSION and `value.webRcs` into WEBAPPVERSION. The logic is fine. The only problem is the name, which is unclear and fits poorly with the other locals. The sibling modules are getting the same treatment: LOG, WARN and ERR buffers become MESSAGE, DEPATH becomes DEVICEPATH, and similar.

I'll rename the local to `infosValue`, after its type and what it holds, and update all four uses: the declaration, the deserialize call and the two field reads. I won't move the object or turn it into a field, because that would change its lifetime. The SourceCodeLine markers, the length check and the try block stay as they are. There is no edge case beyond missing a reference. A compile plus one info response should confirm that both version strings still update, and that an empty `RESP.value` leaves them untouched.